The local that holds the caller's qualified name in M_add_calling is called ftstr, which says nothing about what it holds. It is wanted under a name that tells readers it is the caller's "Class.function" string, so the merging code is easier to follow and maintain.

In M_add_calling, for each callee of X_F that is not yet in F_Call_functions_, the code increments ret and adds the callee weakly. It then builds a string from the whole name of X_F's class, a dot, and X_F's first name, and appends that to F_Call_from. The variable holding this string is ftstr, an opaque name. Nothing is broken. The only problem is readability, and it matches the cryptic locals in M_replace_in_expr (sgclt, eq, hr) that are being given descriptive names alongside this.

I am renaming ftstr to caller_name at its declaration, where it starts as an empty string, and at its three uses. The logic stays exactly as it is. The string it builds and the order of additions to F_Call_from do not change, and the test-function check after it is untouched. I considered inlining the concatenation straight into F_Call_from.Add, but that changes the structure more than a rename needs to. The variable is local, so nothing outside this method has to change. Existing tests of the call lists and deprecation warnings should pass as they are.